The lock images on the level-select menu line up badly with the level buttons. The lock list has no entry for level 1, so the first lock belongs to level 2 and every index is off by one. The unlocker manager already keeps one marker per level. The selector's locks should follow the same per-level layout, so that lock N sits beside button N and setups cannot be wired wrongly.

In the menu scene script I wire selector.LockedImages with a single "Level 2 lock" object. Twice I read LockedImages[0].activeSelf and report it as "level 2 lock shown", once after opening the level selector and once back in the menu. That only works because the lock array is shifted one slot behind levleButtons. LevelUnlockerManazer's imagesToBeDeleted already holds one entry per level, from level 1 up. I want LevelSelector to follow the same rule, so both can be fed and checked the same way. The selector's lock handling probably has to index per level to match, and I still need to confirm that in LevelSelector itself. I could keep the offset and document it, but that leaves two conventions side by side. The shifted index is exactly the kind of thing that gets wired wrong.

In this script I add a "Level 1 lock" object at the front. The level 2 lock moves to index 1, and both printouts read LockedImages[1] so their labels stay true. Level 1 is always open, so its lock should always be hidden, and that hidden state is worth checking. The menu test should expect the same false, false, true pattern from the selector locks and the unlocker markers for three levels with two unlocked.